When the Skyline database is set up for Windows authentication, the upgrade UI's duplicate check and its portal-counting step still connect with a SQL username and password taken from the form. Those fields are empty or not meant for this login, so the connection fails. Both steps should connect with the current Windows identity whenever the database is configured for Windows authentication, so that the upgrade works for these installs.

Right now both connection strings follow the same fixed pattern: data source from `_skylineDb.Server`, initial catalog from `_skylineDb.DatabaseName`, persist security info, and then always "user id=" plus `UxSqlUsername.Text` and "password=" plus `UxSqlPassword.Text`. One builds `connStringLinq` for the duplicate check under `radCheckBoxDuplicates.Checked`. The other builds `connString` before the portal count. `_skylineDb` already carries an `Authentication` value, but neither string looks at it, so a Windows-auth database gets SQL credentials it can't use.

I'll make the credential part depend on that value. When `_skylineDb.Authentication == "Windows"`, I use "Integrated Security=SSPI;". Otherwise I keep the existing user id and password text exactly as it is. The match is case-sensitive and literal, so whatever sets `Authentication` probably needs a look to confirm it really produces "Windows". I'm editing both sites in place rather than pulling out a shared builder, to keep the change small. The catch is that the two copies must stay identical. Any other place in the project that builds a connection string the same way would need the same treatment. Tests should check both branches for each string: with "Windows" there is SSPI and no user id, and with any other value the SQL credentials are there unchanged.